The GUI scaling check in SubCamera compares Screen.width against a hard-coded 1200, even though the same code already has refX as the reference width. The degree-to-radian helper also uses a typed-out pi literal. Both should rely on their single sources so the reference layout can change without stale numbers.

The layout branch decides whether to scale down by testing Screen.width against a literal 1200. The scale factor on the next line divides by refX and refY. If refX ever differs from 1200, the threshold and the scale fall out of step. A screen could then be scaled up past its width, or left unscaled while narrower than the reference layout. Using refX in the comparison ties the threshold to the scale. The Android and iPhone conditions stay as they are. The comment still talks about 1200x700, so I need to check that it matches refX and refY. I also need to find where refX is declared, because other files may set or rely on it.

deg2rad multiplies by a hand-written 3.1415927f. Mathf.PI is the same float constant, so results should not change, but it reads more clearly. A test should pin down two things. Widths just below and at refX should land on opposite branches. deg2rad(180) should equal Mathf.PI.